When a user toggles the "contact me" setting, the local save of their profile is started but not waited for. The command can finish before the device copy is written, and a failure in that save goes unnoticed. The saved flag should be reliably stored locally.

Today the toggle handler updates ContactMe and its colour. It builds usertoChangeAux from the signed-in user's Id, ObjectId, UserName, Email and the new flag. It PUTs that object to "/tables/user/", sets UserManager.UserObject.ContactMe, and twists the loading popup. Last, it calls App.unitOfWork.UserRepository.UpdateAsync without awaiting it. So the method returns while the local write may still be running. Anything that reads the local user straight afterwards can see the old flag. An exception from that write also escapes the surrounding try/catch. Sync is getting a similar fix in the same spirit: it now removes only the rows it uploaded, so local writes are not lost.

The fix is to await the local update, as the remote call is already awaited. Any failure then lands in the existing catch. I am rewording the comment above the object as well. I still need to check that the object written locally carries every field the stored row needs, so a partial user does not blank other columns. A test should show that once the command completes, the repository returns the user with the new ContactMe value.